The patient registration message is built by pasting raw values into an XML string. When a patient's name, or the name of the person registering them, contains a character that has a special meaning in XML, such as an ampersand or an angle bracket, the message is no longer well-formed and the receiving platform rejects it or misreads it. Names should reach the receiver exactly as entered, and the document should always parse, so that these registrations are not lost or garbled.

This method builds the PRPA_IN201311UV02 message with a StringBuilder and AppendFormat. Each value goes straight into the markup. That includes Patient.PatientPerson.Name inside the patient's name element and Patient.PatientPerson.assignedEntity.Name inside the author's assignedPerson name element. The names are free text typed at registration, so an "&" or "<" in either one produces XML the receiver cannot parse. The generated markup has no step that escapes those characters.

I don't want to rewrite the whole builder around XmlWriter or XElement. It is one long run of hand-written fragments, and converting it would touch every line and risk changing the output the receiver already accepts. Instead I'll wrap the two name arguments in System.Security.SecurityElement.Escape. It is part of the core library, so it needs no System.Web reference. It replaces the five XML special characters with entities and leaves everything else alone, including Chinese characters, so ordinary names come out byte-for-byte the same. A null name returns null, and AppendFormat renders that as an empty string, which matches what happens today. The sibling DTO that builds the outpatient document needs the same treatment for OutPatName and WestDiagnosisName, so I'll change both files together. The other interpolated values in this method, such as telecom and the coded display names, are left as they are. Whether they can carry such characters still needs a look.

A test should build the message with a patient name and an author name that contain "&", "<" and a quote. It should then check that the result loads as XML and that the two name elements read back as the original strings. A second case should confirm that a plain Chinese name produces unchanged output, and a null name should still yield an empty name element.